A gateway configured for transparent L3 mode currently has no way to keep serving engineers when its L3 adapter fails to start, for example when Wintun is unavailable. It should drop back to packet-bridge forwarding so that UDP and TCP traffic to the published subnet still gets through. Separately, when the server ends one engineer session on a gateway, only that session's TCP flows should be torn down. Another session's flows must stay open, even when its connection looks identical. Both behaviours need regression tests that drive the real TCP and UDP handlers.

The test helper `CreateGateway` builds a `CompositeGatewayLanPacketHandler` that holds only the ICMP handler. It hard-codes the published subnet to 192.168.50.0/24 and constructs `GatewayOverlayPacketHandler` from just the transport, pipeline and adapter. That is enough for ICMP tests, but it cannot exercise TCP or UDP forwarding to a real local socket. It also cannot exercise anything that needs the handler to reach the per-protocol handlers directly, such as closing a session's flows.

Two behaviours need coverage. The first is the fallback when the L3 adapter cannot start. In `TransparentL3` mode the gateway depends on the adapter. If `StartAsync` throws, the worker should carry on in packet-bridge mode instead of leaving the gateway dead. The second is session-scoped teardown. Closing one session on a gateway must not reset TCP flows that belong to another session, even when both sessions use the same engineer address, source port and destination. I'm fairly sure the production side gives `GatewayOverlayPacketHandler` a `CloseSessionAsync(session, gatewayId, reason)` that passes the session id down to the handlers. That is probably why its constructor now needs the composite handlers and the runtime configuration. I'll match that signature in the helper and confirm the production constructor order.

For the helper, I'll add an optional `subnet` parameter that defaults to the old 192.168.50.0/24, so existing tests keep their behaviour. The new tests pass 127.0.0.0/8 so that policy allows loopback targets. The composite gets the ICMP, TCP and UDP handlers. The TCP handler is built with an `OverlayDiagnostics` instance and the UDP handler with the overlay options. The composite's constructor appears to take the handlers as separate arguments now rather than an array, and I should check that it still accepts that form. `FakeAdapter` gets an init-only `StartFailure`. When it is set, `StartAsync` throws `InvalidOperationException` with that message; otherwise it completes as before, so the other tests are unaffected.

The fallback test needs a real worker rather than just the packet handler. The fallback decision is probably made when the worker starts the adapter, so testing the packet handler alone would skip it. The setup has four parts. A loopback UDP echo socket stands in for the LAN device. A `LocalHttpServer` serves the gateway's sessions, via the existing `GatewaySessions` helper, so the worker finds an active session. The `Identity` helper from the join tests is reused, and the worker is configured in `TransparentL3` mode with a failing adapter. A UDP packet from the engineer to the echo port is queued before start. The test then waits through `Eventually` for a gateway-to-master reply. It asserts three things: nothing was written to the adapter, the reply is a UDP datagram whose source is the echo endpoint, and the reply carries the original payload [1, 2]. Waiting on the echo task afterwards ensures the datagram really reached the socket.

The TCP test uses a loopback `TcpListener` and two sessions that both SYN from port 40000 with sequence number 100. A local `Exchange` function sends a segment, runs `ProcessMasterPacketsAsync`, and reads back exactly one segment. After both SYN-ACKs arrive, the test closes the first session. It then sends an ACK carrying one data byte on the second session and expects no RST. The same exchange on the first session must produce a RST. The order matters: probing the second session first shows it survived the close independently, not because the first session happened to be probed first.

Edge cases to keep in mind are these. The two flows share an identical tuple, so any keying that ignores the session id will fail the test, which is exactly what I want it to catch. The listener has to be stopped at the end of the test. The worker test also has to stop the worker before awaiting the echo task, so it does not hang on teardown.